The weekly overview report has no entry point in the service schedule printer that callers can use. Other report exports return a success flag plus the IDs of the people who appear in them. The weekly overview should work the same way, so callers can act on the people included.

ServiceSchedulePrinter holds the viewModel, but it gives callers no way to produce the weekly overview document. Other exports in the project are getting thin methods that create the printer from the report-printer namespace and call one of its Save methods. Most of them cast the UI NameFormat enum to NameFormats and pass the result through ReportPersonKeys.ToPersonIDs, which yields a (bool, List<int>) pair. I am doing the same here: a method that builds a WeeklyOverviewPrinter from viewModel, forwards the language group, weeks, field-service and address switches, template, output path and format, and converts the result. This keeps the return shape identical to most other report types, so the calling code can treat those alike.

The cast between NameFormat and NameFormats assumes the two enums line up value for value. That probably needs a check. Callers now need to invoke this method, which still needs a look. A test should confirm that the success flag and person IDs pass through unchanged and that each name format maps to the intended printer format.